The puzzle grid size is handled as bare integers (3, 4, 5 … 8) across the book page and other game scripts. In this file, the default size on a book button, the size assigned to pass-mode and quick-mode buttons, and the lookup of how many puzzles are unlocked per size all compare or assign literal numbers. That makes it hard to tell what a number means and easy to get one wrong. Grid sizes should be referred to by a single shared, named set of values used consistently everywhere, with no change in game behaviour.

Right now `hrd_BookPage` works with grid sizes as raw integers. `BookBtnInfo.m_sizeKind` defaults to 3. The pass-mode and quick-mode button loops set `m_sizeKind = 3 + i`. The click handler walks an if/else chain comparing `info.m_sizeKind` against 3 through 8 to pick `UserData.g_enableSize3` through `g_enableSize8`. Other scripts repeat the same pattern: `shuerte_gm.getStepLength`, `hrd_blockPanel`'s step lengths, `hrd_FinishDlg`'s score thresholds, and `shuerte_Block`'s font-size cutoffs. Nothing ties these numbers together, so they are magic values scattered through the code.

I want one shared set of named integer constants for sizes three through ten. Every comparison and assignment will use those names instead of the literals. I'm keeping them as plain ints rather than an enum for a few reasons. The code does arithmetic such as `SIZE_THREE + i`, uses ordering comparisons like `<= SIZE_FIVE`, and builds strings with `string.Format("size{0}", ...)` to name resource files. An enum would need casts at every one of those spots and could change the formatted text. With int constants the values stay identical, so resource names and saved settings keep working.

The main edge case is that the values must stay exactly 3 through 10, or the `size{n}` filenames and the unlock lookups break. Each book button's index `i` still offsets from size three, so button order must not change. The same replacement has to happen in every script that branches on size, and the constants need to live somewhere all of those scripts can see. A test should confirm that each book button still resolves to the same `enableNum` and the same timu filename as before, and that the step lengths and score thresholds in the other scripts are unchanged for every size.